The embed upload after an export always tries Catbox first, and users cannot pick qu.ax instead. When the upload falls back to the other host, the progress text still names the first host, so the status is wrong while the upload runs. The "try another host" hint also appears for failures that have nothing to do with the host, such as hitting the daily limit. Users should be able to choose the preferred host, and the status and hint should be accurate.

Right now the upload progress view model gets a plain (Stage, Percent) tuple. Its status message builds "Uploading to …" from `_host`, the host it was created with. The service returns a (url, host) tuple, and I infer a fallback by comparing that host with `_host`. The catch block shows the host-switch hint for any exception except `UnauthorizedAccessException`. That covers sign-in, but the daily-limit failure is probably a different exception type, so it wrongly suggests switching hosts. `HostName` is private and only knows Catbox and qu.ax.

I'll move to a progress report that carries the current host. Then the message follows the host actually being used during a fallback, not the one I asked for. The upload result will state the URL, the host and whether a fallback was used, so I read that flag directly instead of comparing hosts myself. For the hint, checking exception types is fragile. `FailureLines` already splits the error into one line per failure, so more than one line means more than one host failed. Only then is the hint useful. `HostName` becomes internal and maps qu.ax specially, using the enum name for everything else. That way the export view model can build its host choices from the enum and pass the chosen host into the upload instead of hard-coding Catbox. The upload service signature has to change to match. Tests should cover: the status message names the fallback host during a fallback; the fallback notice appears only when the fallback flag is set; and the hint is hidden for a single-line failure but shown when both hosts report failures.